When `Test` in `TestSpawnRates` runs more than once, the default Things' chances keep shrinking. Each run scales down the caller's own default objects, so the results depend on how many earlier runs there were. Each run should start from the original default chances and leave the caller's defaults untouched.

Right now `Test` copies the references from `defaultThings` into the local `things` list and then multiplies `things[a].chance` by defaults over total count. Those entries are the same objects the caller passed in, so the scaling is written back into the shared defaults. On a later call with 5 defaults and 1 unlock, Default 1 goes from 1 to 5/6 ≈ 0.83. A third call would shrink it again from that already reduced value. The fix is to fill the list with fresh `Thing` instances built from each default's `name` and `chance`, so the loop only changes local copies.

I'd rather copy here than have callers rebuild their defaults, because `Test` is the one causing the mutation. The unlocked things are still added by reference, but the loop only touches indices below `defaultThings.Length`, so they are not rescaled. This relies on `Thing` having a constructor that takes `name` and `chance`, and I still need to confirm that it does. The comment in the loop should also stop saying it rescales the shared objects. A test should call `Test` twice in a row and check that `defaultThings[0].chance` is still 1 and the second call's scaled value is 5/6 ≈ 0.83.